Cloning a SolidColorFormat in the Excel drawing API drops the transparency setting. A copied solid color comes back fully opaque even when the source was partly transparent. Cloned colors should keep the same transparency as the original, so copied shapes and fills look identical.

Today SolidColorFormat.Clone builds a new instance from this.shape with a null second argument. It copies brightness, rgbColor, themeColor and tintAndShade, and the model, flags and parentFormat references. Transparency is left at its default. The comment says outright that transparency, isFillTarget and isAutomaticEnabled are not copied. So any fill or line color that goes through Clone loses its alpha. Transparency is a plain value property of the color, just like tintAndShade and brightness, so nothing justifies leaving it out. The fix is to assign transparency = this.transparency in the initializer next to the other color fields and update the comment. isFillTarget and isAutomaticEnabled stay excluded, because they describe where the format is attached rather than the color itself.

A test should give a SolidColorFormat a non-zero transparency, clone it, and check that the clone reports the same value. It should also check that changing the clone's transparency leaves the original unchanged. I still need to check whether flags tracks an "is set" bit for transparency. Flags is already copied, so it probably stays consistent.